The workshop's developer aid that unlocks every unit at a given level never finishes when an override makes all towers display another level. It should set the saved bonuses and return. Also, raising a hero two levels from the popup that the hero upgrade tutorial points at should leave that tutorial running to its end, so both the hero and tower upgrade tutorials are saved as done.

UnlockAll moves each unit one step at a time until its level matches the target, and it reads the current level through GetBonus both before and after each step. GetBonus probably reports overrideTowersBonus for towers whenever that override is set. In that case each step changes the saved bonus, but the value the loop compares never moves, so for towers the loop spins forever. The fix is to read the stored bonus directly, using bonuses.TryGetValue on the unit's id and treating a missing entry as 0, both at the start and after each step. I will also update the doc comment to say it is the saved bonus that is moved. I could instead clear the override for the length of the call and restore it afterwards. That would change state that other code observes and only hide the mismatch, so I will not do it.

The test has to guard against a hang. It runs UnlockAll(1) on a task with a 10-second wait while the override is 2. It then clears the override and asserts that every tower's GetBonus is 1. A second jobs test covers the hero flow. It goes to the hub with the three upgrade tutorials, gives the first hero 5 items and 500 soft currency, and opens the workshop. It upgrades twice to bonus 2, taps through the dialog, and asserts that upgradeHero and upgradeTower are both saved. The cause of that path probably lies in the tutorial's per-page step hooks, which still need a look.